The configuration tool's main window has three gaps. If a numeric field holds something that is not a number, Save still goes ahead and writes a half-applied set of settings. If the category or location list fails to load, the failure is swallowed silently, and saving then overwrites the stored selection with an empty one. The Quick Setup wizard cannot be opened from the main window at all. The wanted outcome:

- A bad number stops the save, shows an error, and leaves Save available so the user can fix the field and save again.
- A list that fails to load reports an error and keeps the user's stored choices.
- The wizard can be opened from the main window.

Each of these needs end-to-end test coverage.

Today the save handler in frmMain parses fields such as txtInternetCheck with int.Parse. A comment next to that code says the assignments above the failing line stay applied and that PerformSave still runs afterwards. So a typo in one box writes partial settings to disk. The category and location loaders end in an empty catch (Exception). If the categories request fails, lvCategories stays empty, and Save then builds CategoryIds from the checked items of that empty list. The result is an empty array that replaces the user's stored ids. There is also no button on the first tab that opens frmQuickSetup.

On the form side, the fix is to:

- stop the write when parsing fails,
- show an "Error" message box from both loaders,
- keep the stored ids when a list has no items,
- add a Quick Setup button that resolves the wizard from the service provider, which frmMain now has to keep as a field.

I want the tests to drive all of this through the running tool rather than by calling handlers through reflection. That way the real HTTP path and the real buttons are exercised.

For the bad number, I extend the existing save test. After the second Verify, I set txtInternetCheck to "three" and wait until btnSave is enabled. Then I click it, wait for an "Error" caption in tool.Messages, and assert that Save is still enabled. Only then do I correct the field to "3" and run the normal Save. This checks that a rejected save neither disables the button nor needs a reload to retry.

For categories, I use the tool's fault endpoint, posting a 500 for /api/categories before the form starts. Verify currently waits for exactly two categories and two locations, so it would hang here. I give it a categories count that defaults to 2, and this test passes 0 while locations still load normally. After the error box appears, I change a field so Save turns on, save, and assert that the user settings still hold CategoryIds 1 and 2. That is the stored selection the tool probably starts with, and it is worth checking against the seed before relying on it.

The wizard is modal, so clicking the button blocks until the dialog closes. I start a task first that waits for a frmQuickSetup to appear in OpenForms and closes it, then click the button and await that task. The message-box closer in Tool currently just closes every box. If the wizard or a save path asks a Yes/No question, closing it would count as No, so I make the closer press Yes whenever such a button exists. I also document that on Messages. While I'm in the wizard, two small fixes belong with this work:

- Guard against a second fetch starting while one is already running.
- Refresh the navigation buttons after a failed connection test, so Next is turned off again.